Several test classes for the unit mods each keep their own private copies of the same small helpers: reading a unit's position, reading its health, and setting the camera pitch through MouseLook's private field. The Zaku tests go further and spell these expressions out inline everywhere, including the reflection code for the pitch. Any change to how these values are read means touching many files, and the copies can drift apart. The test suite should read a unit's position and health, and set the camera pitch, one shared way, with each test class using it.

Today the Zaku test class reads positions as UnitAt(n).data.mainRig.position and health as UnitAt(n).data.healthHandler.health, repeated in nearly every test. The knight-shooting test, which has to aim down 18°, looks up MouseLook with FindObjectOfType, fetches the private m_currentX field through reflection, sets it to 18, and puts it back to 0 in a finally block. Meanwhile ZakuIIITests, StrikeFreedomTests, GundamTests, CarCombatTests and CarTests each declare their own static Pos, all but CarTests also declare Health, and ZakuIIITests also has a Pitch helper. The StrikeFreedom beam test repeats the reflection for its 4° pitch inline. It is the same three expressions copied across the suite.

The cause is that GameTest, the shared base class, only offers UnitAt. Each class that wanted something shorter wrote its own version. The fix is to add Pos, Health and Pitch to GameTest as protected static members next to UnitAt, then delete the private copies and rewrite the Zaku and StrikeFreedom inline code to call them. I am not adding a helper to the Script host or a separate utility class, because the base class is where UnitAt lives and every test class already inherits from it. Making the helpers protected static means the existing call sites in the other classes keep compiling without any other change.

Inside GameTest I write Pitch with UnityEngine.Object.FindObjectOfType, fully qualified, because the base class file may not have the same using aliases as the test files. Some of those test files call Object.FindObjectsOfType directly, and in GundamTests the code writes UnityEngine.Object explicitly. Pitch keeps the existing comment saying it is the pitch that mouse movement sets, via the same field the mod writes. It looks the field up on each call. That is trivially cheap in tests and avoids caching a FieldInfo in a static.

In the Zaku file I only replace expressions that match exactly. UnitAt(n).data.Dead checks stay as they are, and so does the rotation check on mainRig in the face-down test, since neither is a position or health read. Pos returns the mainRig position, so the pilot Vector3, the two-dimensional magnitude check and the .y/.z bounds keep the same values. The try/finally around the pitch stays. Resetting to 0 matters because MouseLook's state would otherwise leak into later tests on the shared fixture. Pitch(0f) does the same reset as before.

For the classes that lose their private helpers, I have to check that none of them declared Pos or Health with a different meaning or signature. From what I see they are identical one-liners, so removing them changes nothing. If any class keeps its own copy, it would hide the inherited member. That still compiles but probably gives a warning, so I remove them all. Leftover blank lines where the helpers were are harmless.

Nothing here changes behaviour, so no new test is needed. The existing tests are the check. Every Zaku, Zaku III, Strike Freedom, Gundam and car test should pass exactly as before. In particular, the Zaku knight-shooting test at 18° and the Strike Freedom beam test at 4° should still hit their targets, which would show the shared Pitch reaches the same MouseLook field as the old reflection did.